The tutorial stage scripts refer to spells by bare integers, such as 13 in Stage6, when they restrict the gem table or check which spell was started. These magic numbers are hard to read and can silently drift from the real spell IDs. Stage6 should name its spell the way the other stages name theirs.

Stage6 compares the START_SPELL parameter against the literal 13 before it freezes the SCARECROW ability by setting minSpeed and maxSpeed to 0. On the third unlock it also sets GemTable.OnlySpell to 13, shows NewSpell8, hides LockTutorialText and moves to phase 2. A reader cannot tell from the code which spell 13 is. If the spell numbering ever changes, this check and the restriction would quietly point at the wrong spell. Stage4, Stage5 and Stage7 are being moved to named constants on Evolution (POISON, GOLEM_SPELL, SHIELD, PHOENIX). So I use Evolution.MUD, the spell this lesson introduces, in both places rather than a local constant or an enum.

The cast (int) parameter stays as it is, and it still needs a boxed int. Evolution.MUD has to be an int constant equal to 13, or the behaviour changes. A test should confirm that starting MUD still stops the scarecrow and that the third unlock still restricts the table to MUD. The stale "spell 9… 11" comment in Stage4 probably deserves a look as well.